The test fixture gives no way to start the real game scene the way a player launches it. Tests therefore cannot check what happens at startup, either for a returning player whose profile is already saved or for a first launch on empty PlayerPrefs. We want the test helpers to cover startup: load the game scene from a clean or pre-saved profile, let it settle, and read what the visible UI panels display, so that startup behaviour can be asserted.

The fixture already builds pieces in isolation, such as a data center and a fresh profile through ProfileFunction. Nothing goes through the scene bootstrap. For the startup tests I need one entry point that does three things. First, it resets state. Second, if a profile is given, it writes that profile to PlayerPrefs under the "PROFILE_SAVE" key as JSON and saves it, so the bootstrap reads it exactly as it would on a real device. Third, it loads "Game" and waits a second so the start routines finish. Seeding PlayerPrefs, instead of injecting the profile into ProfileFunction after load, matters here: the point is to exercise the load path itself. I should still check that Reset really clears PlayerPrefs, because otherwise the first-launch case would not start from empty. I also want a ready-made returning player, with the language set to "en" and every tutorial step marked as played. Otherwise the tutorial or the language popup would get in the way of the main panel.

The tests also have to read what a panel shows. Its text fields are probably private serialized members, so I walk up the type hierarchy by reflection to find them, and throw MissingFieldException when no match exists. A field may hold either a legacy UI Text or a TextMeshProUGUI, so the text reader handles both. The tests should pin down that a saved player lands on PanelMain with "Village League" showing. They should also check that a first launch opens the language popup and keeps the language the player picks.